The image-fetch request puts token, username, accountNo and the image filename into the query string unescaped. A filename or credential containing &, =, spaces or similar characters therefore alters or breaks the request. Every value should arrive at the service intact, as already intended across the other network services.

Right now requestData is built by interpolating urlSubpath with token, username, accountNo and imageFilename straight into the query. A value with & or = can split into extra parameters, and a # or space can cut off or mangle the URL before it reaches serviceConfig.ServiceUrl. The comment above that line already admits this. The fix is to run each value through Uri.EscapeDataString. I'm doing the same in the sibling services: the location-based ones, the statement service and the payment survey. That way every request encodes its values consistently instead of this one being the odd case. I'm coalescing null to an empty string because EscapeDataString throws on null. That means a missing value is sent as an empty parameter, which matches how the survey already handles a null message.

urlSubpath stays unescaped because it is a path, not a query value. The outdated comment goes. A test should build the request with a filename such as "a&b=c d.png" and check that the query carries it as one encoded filename value. A second test should confirm that null arguments produce empty parameters instead of throwing.